The configuration verification reads seven alarm status values (parameters 7002226 through 7002232) and reports Pass only when all of them are zero. If any of these values comes back as text that is not an integer, it is quietly treated as 0, so a garbled or missing reading can make the check report Pass. Unreadable values should give an Error result, not a Pass, so that an operator never trusts a verification that was never really checked.

In CreateConfigurationVerificationResult I read each of the seven values with GetReadResponseInfo and DataConvertor.ProcessValue. Then I call int.TryParse into settingAlmSts0 through settingAlmSts6 and ignore what it returns. When parsing fails, TryParse writes 0 into the field. The check further down treats all zeros as Pass, so a value that cannot be read looks the same as a healthy zero. That is the whole bug. The existing comment even says that a failed parse counts as passing.

I keep the seven TryParse calls and fold their return values into one bool with &=. The non-short-circuiting & matters here. Every field still gets assigned no matter what happened to the earlier ones, so I never leave stale state from a previous run. Once all seven are read, a failed parse returns ResultStatus.Error before the zero check runs. I prefer this to returning at the first failure or switching to int.Parse inside a try/catch. It keeps the current structure, it avoids using exceptions for control flow, and Error keeps "couldn't read" separate from Fail, which means "read a nonzero alarm". I also replace the misleading comment with one that says a value that does not parse gives Error.

There are some edge cases. An empty string or whitespace from ProcessValue now gives Error, where before it gave Pass. Values that parse as zero or nonzero behave exactly as before. I haven't traced what GetReadResponseInfo does when an id is missing from the result; that still needs a look. It could throw or return null before parsing is ever reached. Callers that branch on ResultStatus probably already handle Error, but I should check them. A test should pin down three cases: all seven "0" gives Pass, a "1" in one slot gives Fail, and a non-numeric value in any one slot, including the last, gives Error.